The XML doc comments on RasterOpenResult refer to internal decision labels such as "D11" and "D16", plus a phrase about a "GeoTIFF turn". Anyone reading the public API docs or IntelliSense has no way to resolve these. The comments should stand on their own and describe behaviour, not point at private planning notes. The wording otherwise stays the same, and nothing changes at runtime.

The struct's summary, the Geo property doc and the two-argument Ok overload doc all carry bracketed tags. They are "(D11)", "(D16)" and "D16 — GeoTIFF 턴", and they point at design decision numbers and a work phase. The tags mean nothing to a consumer of the library, and the Korean prose around them already explains the behaviour. That behaviour is a value-based result instead of exceptions, ownership of the reader passing to the caller, a Geo reference that defaults to plain RGB, and an overload that carries a GeoReference. So I only drop the tags, and in the Ok overload I keep "GeoTIFF" as the useful hint. I don't rewrite the sentences or add new explanation, because they already read correctly without the labels.

This touches comments only, so no test can pin it down beyond the build still compiling. The cref to Ok(IRasterReader, GeoReference) and the see cref to Geo must stay intact so doc generation still resolves them. The same labels probably appear in other files of the project too, and a search for the "D" tag pattern is needed to clean them up consistently. I leave untouched the English code comment about rejecting a null reader, since it has no such tag.